In the device setup code, the command ID variables often don't match what they do. In the two methods that set the environment/power mode and the image colour, the local holding the command ID is named nCommand_SetMirrorFlip even though it carries IVY_CTRL_MSG_SET_ENVIRONMENT and IVY_CTRL_MSG_SET_IMAGE_COLOR. That misleads anyone reading or debugging the commands sent to a device. Other setup files have the same problem with names like sCmd, cgi and setCmd. Each local should be named for what it holds, and the bytes sent and the results returned must stay exactly the same.

Right now the power mode setter builds a JSON payload with the operating channel and nPowerMode and sends it under IVY_CTRL_MSG_SET_ENVIRONMENT. The colour adjust setter sends channel, colorBit and value under IVY_CTRL_MSG_SET_IMAGE_COLOR. Both keep the command ID in a local called nCommand_SetMirrorFlip, probably copied from a mirror/flip method and never renamed. Nothing is broken at runtime, but a reader scanning for mirror/flip logic lands here, and the mismatch makes it easy to think the wrong command is being sent.

The fix is a pure rename. nCommand_SetPowerMode fits the environment call and nCommand_SetColorAdjust fits the image colour call, each matching the method's purpose. The other obvious option is one generic name like nCmdId everywhere. I'm keeping the descriptive nCommand_ prefix in this file because it already uses that style, and the purpose-specific name documents the command at the call site. The command enum value, the payload text, the Encoding.Default conversion, the SetDevCommand call and the ParseCmdRespToResult check all stay as they are. Only the identifier passed as the command argument changes.

The same cleanup is worth doing in the sibling setup files where names are vague or misleading. The SEARCH_DEVS_BY_NVR, GET_DISK_INFO and GET_LOG callers become nCmdId. The video stream mode pair uses nCmd and sRespData in place of setCmd and dynamicOutput, and it fixes the doubled prefix in strstrVideoStreamModeInfos. The DST getter's sSendBuffer actually receives the response, so it should be sRespBuffer. The log reader's base64 variable often holds decoded text, so sLogEntry is more honest. These are all local renames, so no callers outside each method need to change. Each rename must still cover every use inside its method, including the uses after ParseCmdRespToResult.

There is no behaviour to test beyond what exists. The main check is that everything compiles and that the payloads for a sample channel and mode, such as {"channel":1,"mode":3}, come out byte-for-byte identical. A test that captures the command ID and buffer passed to SetDevCommand for both setters would confirm the environment and image-colour IDs are still the ones sent.